PositionAmountCalculationType has several members that all mean "compute from net" or "compute from gross", because the invoice, purchase and correction editors each use their own name. Each gets its own value, so code must list every synonym, and a missed one silently miscalculates. Each method should be one value, shown as Netto or Gross.

Today the enum gives CalculationFromNetto, CalculationFromBrutto, Brutto, GrossAmount and NetAmount their own ordinals, each with its own description. They are only the net and gross methods under another editor's name. IsCalculatedFromGross in the helpers therefore switches over Gross, Brutto, CalculationFromBrutto and GrossAmount, and any new synonym or missed case falls through to "net". I'm making each synonym an alias with the same value as Netto or Gross. The editors keep their names, and a single equality check against Gross becomes correct.

Aliasing has costs I need to watch. A switch with two case labels of equal value no longer compiles, so other switches over this enum probably need a look. Enum.GetName and ToString on an aliased value may return any of the names, so descriptions must agree per value, and every alias now carries "Netto" or "Gross". Persisted integers change meaning for the old ordinals, so stored data probably needs migrating. A test should pin down that each alias equals its base value and that IsCalculatedFromGross is true for every gross alias and false for every net alias.